The tape chart's queries pass the wrong value for their property filter. They use AppState.PropertyCode where the data is keyed by AppState.BranchName, so lookups may return nothing or the wrong rows. Every tape chart query should filter by AppState.BranchName so the chart shows the correct property's data.

In TapeChartForm, two query builders each put a property parameter into the parameter dictionary from AppState.PropertyCode. One is the count query whose result goes through Val and CInt. The other also binds the id as a string. Other parts of the same partial class move their AddWithValue property parameters to AppState.BranchName. If only this file keeps PropertyCode, the form ends up mixing two property identifiers. Counts and id lookups could then disagree with the grid and building loads that run next to them.

The fix is to pass AppState.BranchName in both places. The parameter names, the SQL wrapping and the id binding all stay the same. The comment says the dictionary holds only strings, so BranchName probably needs to be a String, and I still need to check that. It is also worth searching the rest of the project for remaining PropertyCode parameters. A test should run both queries for a known branch and check that the count and the id lookup return that branch's rows.